In the timecard signing fragment, the event handlers for the Yes and No statement checkboxes and for the decline-signing switch all name the casted sender `v`. That single letter says nothing about whether the handler is working with a checkbox or a switch, which makes these handlers harder to read and review than they need to be. I want each handler's local variable to name the control it actually holds. The behaviour of the handlers must stay exactly the same.

Right now `Yes_CheckedChange` and `No_CheckedChange` cast `sender` to `CheckBox` and store it in `v`. They read the row position from the tag under `Resource.Id.statement` and turn `v.Checked` into either the yes/no string or null, where null clears the server flag. Then they call `SetStatementFlag`. `DeclineSigning_CheckedChange` casts `sender` to `Switch`, also named `v`. It clears the signature pad drawables, resets `_strokes`, sets `EmployeeSignatureDeclineFlag` to the no string, and then branches on `v.Checked`. The logic is fine. The problem is only the name.

I'll rename the local to `checkBox` in the two checkbox handlers and to `declineSwitch` in the switch handler. `declineSwitch` says what the switch is for, and it avoids anything that reads like the `switch` keyword. I'm keeping the `as` casts and the existing comments as they are. Changing `as` to a direct cast, or adding null guards, would change behaviour, and that isn't the goal here. The rename only covers uses of the variable inside each handler body. The rest of `DeclineSigning_CheckedChange` below the `if` probably doesn't refer to `v`, but I'll check before building. If any leftover `v` remains, the compiler will flag it anyway.

No callers need to change, because the variables are local to each handler. A test would only need to confirm that nothing changed. Toggling Yes or No should still set or clear the statement flag for the tagged position. Toggling the decline switch should still reset the strokes and show the disclaimer text when it is checked.